The shared web-service method and tri-state boolean enums have been given one consistent set of member names (Create, Update, Read, ReadByCode, Delete; and Unknown instead of None). The city wrapper still uses the old names, so it no longer builds. It needs to use the new names while keeping the same web method names and the same pool refresh behaviour.

The city wrapper maps each WbWsmethodType value to a web method name: CreateCityInfo, UpdateCityInfo, ReadCityInfo, ReadCityInfoByCode and DeleteCityInfo. Any other value falls through the switch to an empty string. It uses the old member names CreateData, UpdateData, ReadData, ReadDataByCode and DeleteData. On a full-content refresh it also checks bi.IsDelete against CoBooleanType.None. If the flag is not None it adds or modifies the city. Otherwise it only modifies, so an entry not yet in the pool is not added. The other wrappers each used their own spellings (CREATE, wmtCreate, wmCreate and so on) and are moving to the same names, so a plain rename is right here. I don't want a compatibility alias that keeps several spellings alive.

The key point is meaning. ReadDataByCode has to become ReadByCode so it still maps to ReadCityInfoByCode. CoBooleanType.None has to become Unknown, because "unknown delete flag means modify only" is how the teacher-material wrapper states the same rule. The other uses of these enums in the project probably still need a look. A test should check the name each method value maps to, and that a city whose delete flag is Unknown is modified but never added.